The generated SQL for the capital allotment forfeiture views wraps the value returned by valNull in its own single quotes. valNull is meant to hand back a ready-to-use SQL literal, so every extra pair of quotes breaks it: an empty search should reach the procedure as a real NULL but arrives quoted, and a real search term ends up quoted twice. The date filters in the search command also open a quote that is never closed. All paging, navigation and filter commands should pass valNull's output through untouched, so the procedure gets correct values and well-formed statements.

Right now ALL, RowFirst, RowLast, RowPrevious and RowNext all build an "execute" string for SysDataSP with 'cmdSSP_VIEWDATA' and the 'tbrpCacCapitalAllotmentForfeiture' view. In each, the search argument is written as a quote, then valNull(QuoteLiteral(search)), then another quote. The search-object builder does something similar for DateSharesForfeited: it appends ",'DateSharesForfeited', '>=','" and then the valNull of ToDateString, and the same for '<='. That opening quote has no matching closing quote after the valNull call anywhere in that expression.

The cause is a mismatch over who owns the quotes. valNull is probably meant to return a complete SQL literal: NULL with no quotes when the input is empty, and a quoted value otherwise. The same pattern is being fixed at the call sites of the related models, where "@action = '" + valNull(search) + "'" becomes "@action = " + valNull(search), and "N'" + valNull(search) + "'" becomes "N" + valNull(search). If that is how valNull behaves, then wrapping it again means an empty search arrives as the text 'NULL' instead of NULL, and a non-empty term carries doubled quotes. I still need to look at valNull itself to confirm the exact return shape, but the change only makes sense if it already supplies the delimiters.

So the fix here is to remove the surrounding quotes at each valNull call site and leave everything else in the string as it is. The other option the code suggests is to keep the quotes and strip them inside valNull, or to call a different helper for these positions. But valNull is shared across many models, and the sibling models are being adjusted at their call sites, not in the helper. Keeping one contract for valNull across all of them is simpler than special-casing this file. The numeric filters already call valNull(x.ToString(), true) with no quotes around them, which fits the same contract, so I leave those alone.

The page number, page size and id are not touched. They still go through ToString with InvariantCulture and keep their own quotes, because they are not passed through valNull. The two empty '' arguments in the Row* calls also stay, so the direction keyword and the id keep their positions, as the comment inside RowFirst explains. The comment in ALL about the search text having its quotes doubled before valNull sees it is still accurate: QuoteLiteral still runs first. I should check that valNull does not also double embedded quotes, or a search containing an apostrophe would end up escaped twice.

For the date filters, dropping the stray opening quote leaves valNull's literal as the whole value, which should give a balanced statement. ToDateString's output format is unchanged, and so is the rule that a filter is appended only when HasValue is true. Other generated models with the same "'" + valNull + "'" pattern probably need the same treatment, and some are already being updated alongside this one.

A test should cover several cases. ALL with an empty search should emit an unquoted NULL in the search position. ALL with a plain term should emit it wrapped in exactly one pair of quotes. A term containing an apostrophe should come out escaped once and still parse. The test should also check that RowFirst through RowNext keep the FIRST, LAST, PREVIOUS and NEXT keywords and the id in the same argument positions. Finally, a search object with only DateSharesForfeited_1 set should produce a statement with balanced quotes.